Several xUnit tests for the package code block synchronously on async calls by reading `.Result`. This covers fetching a package's info JSON, downloading component code, and reading the embedded code of the default package's modules. Blocking on tasks inside tests risks deadlocks. It also hides the real exception inside an AggregateException, and it doesn't match how the production code is meant to be consumed. The tests should await these calls instead, so that failures surface directly and the tests exercise the asynchronous API the way real callers do, while checking exactly the same behaviour as before.

Right now `CreateFrom_FetchedPackageInfo_KeepsComponentsInOrderAndDownloadsTheirCode` gets its JSON from `PackageHelper.package_info_jsonCls(...).Result`. It also checks the second component's `download_code().Result`. `DefaultPackage_ModulesGiveTheirEmbeddedCode` projects every component through `download_code().Result` into a list. All of these block the test thread. If anything throws, xUnit reports an AggregateException wrapper instead of the underlying error. xUnit supports `async Task` test methods natively, so the clean fix is to make these methods async and await each call.

For the two single calls, a plain `await` is enough. The default-package test maps over a collection, so I can't simply await inside a synchronous Select. One option is a foreach loop that awaits each call in turn. `Task.WhenAll` over the projected tasks is more compact and keeps the ordering, since WhenAll returns results in the same order as the input tasks. That matters because the assertions index `codes[0]` for "UserFunctions" and `codes[1]` for "Finance". WhenAll returns an array, so the count check becomes `Length` instead of `Count`. Running the two downloads concurrently should be harmless for embedded code, though probably worth a glance at `download_code` for the default items.

Nothing about the expected values changes. The test still pins the component order "StrUtil:module", "Stack:class", the "not downloaded" code context before any download, and the class header prefix "VERSION 1.0 CLASS". `System.Threading.Tasks` needs importing. The companion source-fetching tests get the same treatment. Their failure test can then assert the concrete `HttpRequestException` directly instead of accepting any exception.